The private helper that runs the purchase-record ("ficha") queries in the CompraJoyas data code has a misspelled name: "Execute" is written with an extra "e". It is a typo that makes the method harder to find when searching the code, and it reads as careless next to the correctly spelled names around it. Please fix the spelling of the method and of every place that calls it. The queries, their parameters and the records they return must behave exactly as they do now. Only the name should change.

ExeceuteCommandFicha takes a base SQL string, a WHERE fragment and a params array of SqlParameter. It builds a SqlDataAdapter from the two strings joined together and adds the parameters to the select command. It is used in three places. One is the single-record lookup, which returns null when the result is null or empty and otherwise returns the first element. The other two are the date-range query on @FechaIni/@FechaFin and the getFichasxDNI query on @NIF. The name misspells "Execute". That is the whole problem: a search for "Execute" does not find it, and the typo looks out of place.

I will rename it to ExecuteCommandFicha and update the three callers to match. I am keeping the signature, the params array and the body exactly as they are. The declaration has no access modifier, so it is private to this class. That means the rename cannot affect code in other assemblies, and the compiler will flag any call I miss inside the class. I am not adding a forwarding alias under the old name. Nothing outside the class can call it, so an alias would only keep the typo alive. I also want to avoid changing the SQL text, the WHERE clauses or the parameter handling while I am here. This should stay a pure rename that is easy to review.

The one thing a build would not catch is something that looks the method up by its string name, such as reflection. That seems unlikely for a private data helper, but a quick search of the project for the old spelling is still worth doing. For testing, the build passing is the main check. Beyond that, the useful test is that the single-record lookup, the date-range query and the DNI query return the same records as before. The single lookup should still return null when nothing matches.